The signature appearance code stopped compiling once the signature model types, including the font style enum that signature settings use, moved into the same namespace as the renderer. The old namespace it used for them no longer holds them, and the bare name for the drawing font style now means the model's enum. Rendering should build again and still turn the bold, italic and underline settings into the matching drawing font.

Right now this file refers to the model's font style as `DataServices.FontStyle` and to the drawing style by its bare name `FontStyle`. With the model types now in `eSign.Core.Signatures`, the code we are already in, `DataServices` points nowhere. Worse, a bare `FontStyle` resolves to the enclosing namespace's own enum before any file-level using import. So `ConvertFontStyle` would build and return the wrong type, and the `Font` constructor would reject it. A file-level alias like the existing `Font = System.Drawing.Font` would not help here, because the namespace's own `FontStyle` is found first. Rewriting every `DataServices.` reference across the file is also more churn than needed. So I'll point a `DataServices` alias at `eSign.Core.Signatures`, which keeps every existing qualified reference valid. Every drawing-side use I'll spell out in full as `System.Drawing.FontStyle`, in the return type, the local variable and the flag constants.

The behaviour should not change. Family and size still fall back from options to the signature to the defaults, and a size of zero or less still becomes `DEF_FONT_SIZE`. Only Bold, Italic and Underline are mapped; combined flags OR together. Other files that imported the old namespace probably need the same look. A test should build fonts from options with each flag and with combined flags and check `Font.Style`. It should also check that a missing or zero size gives the default size.